The power slider control leaks GDI resources every time it repaints. Each paint of its outline, value bar and setpoint markers creates new pens and brushes and never releases them. Over a long test session, with the slider redrawing often, handle usage keeps growing. The process may slow down or eventually fail to draw. We want the slider's painting to release every drawing object it creates once it is done with it. The on-screen appearance must stay exactly the same. The data scope drawing code has the same problem and should be tidied in the same way.

Right now the slider's drawing routines build GDI+ objects inline as call arguments. The outline code calls new Pen for the outer rectangle, the two shadow lines, the two fainter half-alpha shadow lines, the two inset rectangles and the white edge line. The value bar fill does new SolidBrush for the background and the bar, plus a HatchBrush for the diagonal cross overlay. drawSetpoint creates pens for the marker line, its white highlight and three fading black lines, and a SolidBrush for the label text. None of these objects is ever disposed. Each one holds a native handle that is only freed when the finalizer eventually runs. A control that repaints often therefore piles up unmanaged resources much faster than the garbage collector clears them.

The fix is to scope each object so that it is released as soon as the single draw call using it returns. A using statement around each construction does exactly that, and it releases the object even if the draw call throws. I could cache pens and brushes as fields instead. But the colours are parameters or derived values such as Color.FromArgb(shadow.A / 2, shadow), and the colour passed into drawSetpoint changes from call to call. Caching would add invalidation logic for little gain. Short-lived objects disposed immediately keep the code's shape and behaviour.

In drawSetpoint the pens are currently built as new Pen(new SolidBrush(colour), thickness). That leaks a second object, the SolidBrush inside the pen, which nothing ever disposes. Rather than wrapping both, I'll use the Pen(Color, float) constructor directly. That gives the same solid stroke with one object to dispose. The width arguments are unchanged: thickness for the marker line and 1 for the others. The new Pen(Color.FromArgb(shadow.A / 2, shadow)) with no width keeps its default width, so it draws the same as before.

I should check for cases where disposal could change rendering. Each pen or brush is used once and then dropped, so disposing it immediately afterwards doesn't affect what is drawn. setpointLabelFont is a field shared across paints, so I must leave it alone rather than dispose it here. The Graphics object comes from the caller and is not ours to dispose either. The hatch brush keeps its DiagonalCross style and its two colours, alpha 30 and alpha 0 black, so the overlay looks the same.

The data scope drawing class has the same pattern and gets the same treatment. Its background fill gets a using block. In its line and point helpers, linePen and brush are already held in locals, so I can dispose them at the end, after SmoothingMode is reset to None. Other controls in the project probably follow the same inline style and still need a look, but I'll keep this work to these drawing paths.

Testing pixel output of GDI+ is awkward, but the main check is visual: a rendered bitmap of the slider before and after should match. The more useful check is the GDI object count for the process, which can be read during a long run with frequent repaints. Before the fix it should climb; after it, it should stay flat. A simple harness that invalidates the control in a loop and samples handle counts would pin down that the leak is gone.